In the W-CDMA code domain view, the OVSF bar graph appears to label its axes with a frequency or power unit. Its axes are really code indices against relative power, so it should show no unit. The rho constellation plot has the same fault. Its x-axis ends should read the ends of the same square scale as Q, with no unit. Wrong units mislead anyone reading these plots.

The code domain bar graph and the constellation graph probably take their axis labelling from a shared graph base, which assumes a spectrum-like layout. Under that layout the x axis is frequency and the y axis is power, so a unit gets appended. For CodeDomainOvsfBarGraph the x axis is a code index and the y axis is relative power, so XUnit and YUnit should both be empty. For ConstellationGraph, I and Q share one square scale. The lower-left and lower-right texts should therefore repeat YBottom and YTop, each followed by a single space, which is presumably the usual spacing where a unit would go. YUnit should be empty. I would rather have each graph type declare its own axis meaning than special-case the names in the view containers. I still need to check how the base computes the corner texts.

The test builds a CdpWcdmaViewContainer session and checks that the concatenated units of the first OVSF bar graph are empty. It then builds a RhoWcdmaViewContainer session and draws the single ConstellationGraph to a bitmap, so that the corner texts get computed during paint. The bitmap size is clamped to at least 1 so a zero-sized control cannot throw. The test then asserts the corner texts and the empty YUnit.